Taking a plot out of a graph, or out of the "(all graphs)" options, currently throws. The project tree nodes that watch the plot collections support only Add and Reset, and treat every Remove as unsupported. It should be possible to remove a plot cleanly: it should disappear from the graph and stop being drawn in its view, and removing from the global options should also work without error.

Today the PlotsCollectionChanged handlers in the tree nodes switch on the collection action. They load plot nodes for Add and Reset and throw NotSupportedException for everything else, so any Remove on a graph's Plots or on GlobalGraphOptions.Plots blows up. The fix for those nodes is small. LoadPlotNode creates no child node for a plot, so a Remove has nothing to undo and can just break. Replace and Move keep throwing, and the comments should say exactly that. I'm keeping this narrow rather than rewriting the switch to handle every action, because nothing in the model raises Replace or Move yet. I'm not fully sure the view drops its ScatterPlot on a Remove. NiSimpleGraphView keeps _mapPlots, and that part probably needs its own handling outside these nodes, so I still need to check it.

In the graph test I'll pin down three things after the existing yaw check. First, removing the single plot from graph.Plots works. Second, the view no longer knows the plot, which shows up as a KeyNotFoundException from Plotted's lookup in _mapPlots. Third, adding the plot to GlobalGraphOptions.Plots and then removing it again leaves that collection empty. Since KeyNotFoundException needs System.Collections.Generic, I'll import that namespace and shorten the fully qualified Dictionary cast in Plotted to match.